When a fade is set to ignore timescale, its start delay still runs on scaled time. With Time.timeScale at zero, a fade that has a Delay never starts, so paused UI never appears. Separately, a looping fade reports that it is not playing once a pass ends, even though the next pass has already begun. Both should behave correctly.

Fade and RewindFade both begin with a WaitForSeconds(Delay). That wait uses scaled time, and the existing comment says so. Once ignoreTimescale is set the curve itself runs on customTime, but the delay before it does not. While the game is paused, any nonzero Delay therefore stalls the fade forever. The fix is to count the delay down frame by frame with customTime.deltaTime when ignoreTimescale is on, and to keep WaitForSeconds otherwise. I prefer this to WaitForSecondsRealtime because the curve already runs on customTime, so the delay should too. The same pattern belongs in MoveTo and ScaleTo, including ScaleTo's rewind.

At the end of each coroutine, playing is set to false without condition. For a looping fade that is wrong: the next pass has already set playing again, and this clears it. I'll guard the clear with !loop in both coroutines. The test should freeze timescale and give AlphaTo, MoveTo and ScaleTo a 0.5 s delay each. After running past delay plus duration, it should assert that each one reached its target.